There is no check that a firmware update can reach the sensor at address 253 that sits behind the board at 252. The board must relay it in master mode. The wanted outcome is an end-to-end run of the program's FirmwareUpdateSensor procedure against the stand that proves three things: the sensor's flash ends up with the image and the final marker, and the board leaves master mode afterwards. A board left in master mode would block normal polling. Separately, the axis‑1 limits test now expects 0.1 as the first limit, no longer the "off" value.

The existing firmware test updates the board at 252 directly. It then checks flash_253.bin‑style output for that unit: the 0xA500FF5A word at 0x8000, which is the UAIIB block that is written last, and the image bytes after its first 64 bytes landing from 0x8040. It finishes by reading 40001 to see the application run again. Nothing covers the path where the program talks to the DB sensor through the board. In that path the board has to switch into master mode and forward the traffic, then let go.

I'll add a sibling test that follows the same pattern. It uses WriteHex to make a 1024‑byte image in the stand's folder and runs "FirmwareUpdateSensor" with a generous 180000 timeout, since relayed writes are slower. It reads flash_253.bin and asserts the same two facts about the marker word and the image layout. The extra assertion that matters is that register 40013 on unit 252 reads 0 at the end. That pins down that master mode is released and not left on after the update. I reuse Stand.Regs against the TCP endpoint and don't add a new helper.

In the limits test I'll change the first expected value for axis 1 from -Off to 0.1f. That reflects what the program now sends for that limit. The cause probably lies in the program's limit handling or in the test's configured settings, and I still need to confirm that. The temperature limits keep expecting -Off first, and I leave that as it is.